Opening a Gest file for COM callers requires two places (OpenFileNET and the Gantt window's setup) to each repeat the same check that the current-mode connection is open, then clean up the session entry on failure. I want a single shared way to get only an open connection so these callers stay consistent.

Today OpenFileNET calls dbUtil.Get_cnnGest and checks the state itself. Depending on Util.dbSrc.SQLDatabase it picks cnn_sql or cnn_mdb and requires ConnectionState.Open. If that holds, it adds the connection to archivos. If not, it removes cnn from Util.Sesion.m_ListGest and returns IntPtr.Zero. The Gantt constructor repeats the same check with small differences: it uses null-conditionals on cnn, and on failure it removes the entry, disposes and throws. Duplicates like this drift apart. This one already differs: OpenFileNET guards cnn with an explicit cnn != null test instead of null-conditionals, so a null cnn falls through to the removal and IntPtr.Zero.

I'll add Get_cnnGestAbierto next to Get_cnnGest in dbUtil. It does the open-state test null-safely, removes the entry from the session when the connection isn't open, and returns null. Then OpenFileNET only maps null to IntPtr.Zero, and the Gantt path only tests for null. I'm putting this in dbUtil rather than in a private helper here because both files need it.

Tests should pin down the outcomes:
- A connection that fails to open gives IntPtr.Zero and leaves no entry in m_ListGest.
- A null result from Get_cnnGest still gives IntPtr.Zero.
- A successful open still returns an archivos handle.